In the new-document-template dialog, clicking OK with an empty or rejected template name should show the error and leave the dialog open so the user can fix the name. Under Mono it doesn't: the dialog's close handling runs before the OK checks. OK and Cancel should behave the same on every runtime.

Today cmdOK carries DialogResult.OK, so any click closes the form. frmNewDocTemplate_Closing relies on cmdOK_Click having already set m_bClose to false after a rejected name, and then sets e.Cancel from it. Under Mono, setting DialogResult raises the close events before the click handler runs. The rejection therefore comes too late, and the dialog closes even though the name was refused. The tests worked around this with ClickThenClose. I'll have cmdOK_Click set DialogResult.OK itself, and only after the name checks pass. The button's own DialogResult probably also has to be cleared in the designer code, which I still need to check.

Cancel probably still closes through its button DialogResult. A rejection that leaves m_bClose false would then cancel that first close. To cover this, a cmdCancel_Click handler sets m_bClose to true and sets DialogResult.Cancel again, so the second close goes through. I'll update the Closing comment to match.

The tests can now call PerformClick directly. A new test should click OK with an empty name and check three things: DialogResult stays None, "模板名称不能为空！" appears, and a second click with a valid name imports the template.